Several account-side requests that the native trading API already offers cannot be made from the C# business manager. These are: listing the agreement versions a client has signed, recording that the client accepted a new version, share custody transfer, looking up the seat for a shareholder account and symbol, reading the client's risk (appropriateness) evaluation, and querying interest rates on a credit compact. Callers need each of these with the same asynchronous, callback-based shape as the existing account requests, so they get a return code, an error message and the parsed result.

This account-side business class ends with a request method that returns true, and it has nothing for these six operations. For every operation the class does support, the flow is the same. It calls BizBeforeExecCheck, calls the CATSAPI_Acc Prepare function, calls bizManager.SetCatsAcct and sets the parameters. It then builds a CRetVal whose nId comes from GetNextSequence, writes a log line and calls Execute with an inline delegate. The delegate reads CATSAPI_GetLastError, logs the code and message, fetches rows only when nRet is 0, and calls pAnsCB inside a try/catch that sends any exception to CATSBiz_logerror. If Execute returns a nonzero value, BizAfterExecCheck runs, which probably means the submit failed.

The only thing missing is the wrappers. The native entry points exist, but nothing on the C# side reaches them. I will add the Prepare, Execute and Fetch imports to CATSAPI_Acc under the usual naming. Their Execute goes through CATSCallbackWrapper and AddCallbackRef, so the delegate stays referenced until the answer arrives. Each business method then follows the existing template exactly.

Some code in the project uses a separate handler object for a request, such as the one passed to the credit-asset query. I will use inline delegates instead, because that is the form this class uses, and six small requests do not justify six handler types. For inputs, I pass individual strings where there are only one to six scalars. I use SetParam(req) for ShareTransfer and the interest-rate query, because they already have request structs. For those two, the log line uses DumpObjectSimple(req), and the others join their arguments with commas.

The result shapes differ, and that is the main thing to get right. QueryAgreementVersion loops on GetNext and fills one AgreementVersionInfo per row. SaveAgreementVersion and ShareTransfer each read a single string from the first row: confirmTime and orderNo. GetStockSeatInfo, GetCustomerAppropriatenessEval and ExecuteInterestRateQuery fill one object from the first row with FillResponse. I initialise retVal.retVal up front as an empty list, an empty string or a new object. That way a failed call or an empty result set still gives the callback a non-null value and the error code. SaveAgreementVersion receives IPs and a MAC string, but its log line contains only the three version fields. onlyLatest is passed through unchanged, and "1" asks for the latest version only.

Other pieces have to exist for this to compile and map correctly. The response types AgreementVersionInfo, StockSeatInfo, CustomerRiskInfo and InterestRateQueryResponseRsp, and the request types ShareTransferFieldReq and InterestRateQueryRequestReqField, need fields whose names match what FillResponse and SetParam read. I still need to confirm those names against the native result-set fields. The same round of work also adds default values for the trailing arg parameters on some older methods, adds a credit-compact-flow query and adds a price-difference query in sibling classes. Those changes follow the same pattern.

A test should check four things. First, a nonzero nRet produces a callback with that code and message, no fetch, and the default empty value. Second, the agreement-version query returns every row in order, while the single-row calls read only the first row. Third, confirmTime and orderNo reach retVal. Fourth, an exception thrown from pAnsCB is logged and not rethrown. It should also check that each parameter is sent under the exact name the native API expects, such as onlyLatest, agreementVersion, macsStr and acctType.